The aperture editor's tab builders and property controls each derive from differently named base classes. They also override differently named methods for the same jobs: building tab pages, applying translated texts, reloading from the aperture and signalling edits. This makes the code hard to follow and extend. They should share one consistent base and one set of names.

Today ApertureTabFactory derives from SoltavikPropertyView<ConstructiveAperture> and overrides CreatePropertyPages to return its ApertureTabPage array. Its siblings do the same job under other names. DoorApertureTabs overrides CreateTabPages, DinDoorTabs overrides CreateControlGroups, and the window tabs override BuildPropertyTabs. The controls are just as scattered. Two controls override UpdateTexts, others use ApplyLocalizedTexts or ApplyLocalizedText, and the refresh method is variously RefreshContent, RefreshControls or LoadFromAperture. I'd rather collapse everything onto one builder base, ApertureTabBuilderBase<T> with GetControls. Keeping adapter shims for each old name would leave the confusion in place.

For this file, only the base class and the override name change. The door/window title logic inside the method stays as it is. The sibling builders and controls move with it: the controls go to ApertureControlBase with ApplyTranslations and Reset, and RaiseOnEdited becomes NotifyPropertiesChanged. The Get usings become static imports. Any callers of the old method names probably still need a look. A test should check that each aperture type still yields the same tab pages, and that FixedWindow still gets the window title.